The UDIToolkit partial class does not build cleanly. Several member fields, including the alarm and enable flag mask/bit pairs, are declared in more than one of its partial files. The "Unsupported field in XML document … - Node Ignored!" messages and the dispose-failure message use a severity level that no longer matches the logger. I want the class to compile with each field declared once and its documentation kept. Unknown fields should still be logged at the proper level and skipped.

UDIToolkit is split across several partial files. This file has its own Member Variables region declaring moiiaSpecLim, moiiaNetInf, mintAFlagMask, mintAFlagBits, mintEFlagMask and mintEFlagBits. The flag fields are also declared in another partial file, and other pieces repeat fields like mblnVersionCalculated and mblnPF45OrHigher. VB rejects a member declared twice in one class, so this has to go. I will keep one declaration per field and move the useful doc comments to the surviving copy. The comments carry the limit-to-bit map (URL 1, USL 2 and so on up to LDS 131072) and the note that the E-flags keep accumulating across calls. I still need to confirm that moiiaSpecLim and moiiaNetInf are declared exactly once somewhere else before I drop them here. If they are not, I need to move them, not delete them.

The Case Else branches log unknown nodes through moEventLogger with EventSeverity.Error. The dispose catch in another file does the same. The logger's severity enum probably calls this level Failure now, so I will switch every such call to Failure rather than add an alias. The message text and the False argument stay as they are. The branches still only log, so parsing continues and the partly filled record is kept. Unused imports in the sibling files can be trimmed in the same pass.

A test should check that the project builds and that each flag field still starts at zero. It should also feed a node with an unknown field name and check three things: one event is logged at Failure severity with the node's OuterXml in the message, no error is raised, and the fields parsed so far stay on the pending record.